The synchronous address lookup can return the wrong results. Every lookup on a searcher writes into one shared list, and the public method reads that list back after the call. If two lookups overlap on the same searcher, one caller can get the other's addresses, or a list that another lookup has cleared to null. Each caller should get exactly the list its own request produced, and the ready handler should receive that same list. When a lookup fails partway, the HTTP response should still be released instead of left open.

Right now `GetAddressInfoSync` returns nothing. It sets the searcher's `_listInfos` field to null, sends the request and parses the response into that field with `GetInfoResults`. For the OSM and OSMSearch providers it also appends one combined address-line pair to the field. Then it fires `evAddressReady` with the field. The public wrapper calls the method and then returns `addressSearch.Infos`. The wrapper's own comment says this is the searcher's shared list, which the next lookup on the same provider replaces. So there is a window between the method finishing and the wrapper reading `Infos`. If another lookup on the same instance starts in that window, it nulls the field or replaces it, and the first caller gets the wrong data. The handler can be affected the same way, because it reads the field at the moment it fires.

The fix I want is to give each call its own list. I'll collect into a local `infos` and use it everywhere the method now uses the field: the dictionary loop, `TranslateOsmNames`, the empty-list check and the appended address line. I'll pass it to every `AddressInfoArgs`, and return it from every exit of the method, so the signature becomes `List<Pair<string>>`. The wrapper then returns the call's result directly, and the comment there changes to say it is this lookup's own list.

The code suggests another way: keep the field and put a lock around the lookup. I don't want that. The request can block for up to the 5000 ms timeout and the read/write timeout, so a lock would queue every other lookup on that searcher behind a slow network call. It would also still hand out a reference that the next lookup replaces. Returning a local removes the sharing without making anyone wait. I still write the local back to `_listInfos` in a `finally`, so anything that reads `Infos` keeps seeing the last completed lookup. Whether any other code reads `Infos` still needs a look. If something does, it keeps the old last-one-wins behaviour, which is fine for a plain "latest result" read.

The response handling also has a gap. `response` is declared inside the try and closed only at the end of the success path, so an exception after `GetResponse` leaves it open. I'll move the declaration before the try and close it in the same `finally` when it is non-null. On success it is then closed twice. I expect that is harmless for the response object, but I'll check it.

The edge cases stay as they are. A failure before parsing leaves `infos` null, so the handler and the return value both get null, not a previous lookup's results. A failure during or after parsing carries whatever `infos` holds at that point. For OSM providers, the extra address-line pair is added only when parsing gives a non-empty list. The handler still fires before the method returns, on every path, and the Exception is null only on the success path. Both catch blocks return `infos` after notifying, and the success path now returns it at the end.

A test should check several things. Two overlapping lookups on one searcher must each return, and pass to their handler, their own list. The returned list must be the same instance the handler received. A failed request must return null and not an earlier result. After a request fails midway, the response must be closed. `Infos` must still reflect the most recent completed lookup.